The focus-leave handler that trims whitespace from the connection fields is named as if it belonged only to the hostname box. It is actually shared by the hostname, port, service name and preview size text boxes, so anyone reading the designer wiring or searching the form sees `textBoxHostname_Leave` attached to the port or preview-size box and reasonably assumes it is a copy-paste mistake. The handler's name should describe what it really is, a generic leave handler for these text boxes, in line with the other shared handlers on the form. Behaviour must stay exactly the same.

Right now one method, textBoxHostname_Leave, is subscribed to the Leave event of textBoxHostname, textBoxPort, textBoxServiceName and textBoxPreviewSize. Its own comment says it is shared by hostname, port, service and preview size and trims the text of whichever TextBox it is attached to when focus leaves. So the code is correct, but the name says otherwise. The form already uses generic names for shared handlers, textBox_TextChanged and textBox_KeyPress. The leave handler is the odd one out, and seeing it wired to textBoxPort looks like a bug.

I'm renaming the method to textBox_Leave and updating all four `+= new System.EventHandler(...)` subscriptions in the designer initialization to match. The method body and its comment stay as they are. I considered splitting it into four per-control handlers. That would duplicate the trim logic for no gain, since the handler presumably works off sender. The rename is the smallest change that makes the wiring honest. Because the designer code references the method by name, every subscription has to change together, or the form won't compile. The compiler will catch any reference I miss. I should also search the project for other uses of the old name, for example any manual subscription or a call from elsewhere, and update or remove them.

There are no runtime edge cases, because nothing about event order or the trimming logic changes. What's worth checking is that leaving each of the four boxes still trims its text. A test, or a manual check if UI tests aren't practical, should type padded values into hostname, port, service name and preview size, move focus away, and confirm each value ends up trimmed exactly as before.